Bundle updates fail or go wrong when the downloaded zip contains explicit folder entries. Extraction then tries to handle a folder as if it were a file, breaking the update. Such archives should extract cleanly. Callers also want to record a bundle in history without supplying an md5.

In the extraction loop, every entry gets a target path from `GetExtractFilePath`, its parent directory is created, any existing file at that path is deleted, and then the entry is written out as a file. Nothing checks `e.IsDirectory`, so a folder entry is treated as a file. That probably either throws or leaves a file where a directory belongs. The fix is to skip directory entries right after the `CreateDirectory` call. Putting the skip there, rather than filtering entries before the loop, keeps the directory creation. For a folder name ending in a separator, `GetDirectoryName` probably returns the folder itself, so empty folders still appear on disk. I should confirm how `GetExtractFilePath` treats a trailing separator.

Separately, `SaveToHistory` currently requires `md5`. I am giving it a default of an empty string so callers without a hash can still record a bundle, and existing callers that pass one are unaffected. Tests should extract an archive with explicit folder entries, including an empty folder. They should check that extraction completes, files land in the right place, and the empty folder exists. Another test should call `SaveToHistory` with only a bundle name.